The power-zone objective shows wrong text. When it is typed out after the elevator drop, the main line shows the raw header template, placeholders and all (for example "Power ({0}/{1})"), instead of the uppercase header with the coloured counts. After a zone is powered, the main objective can still show a count of 0 instead of the real progress. Typing speed is also off: it is based on the template's length, not the length of what is typed, so the total time can differ from TimeToDisplay. The objective should always show the current, filled-in count and take about TimeToDisplay to type.

Right now `formattedHeader` and `formattedSubObjective` are plain fields. They are filled in once, in the setup method that hooks `StartOnElevatorDrop`, and at that moment `AmountCompleted` is still 0. Every later use of those fields shows that first snapshot, so the main objective stays at 0 of N after zones are powered. `DisplayWardenObjective` has its own problems. Its header loop types `configData.ObjectiveHeader` directly, which means the player sees the unformatted, non-uppercased template with `{0}` and `{1}` in it. Both delays are computed from the raw config strings' lengths, but the sub-objective loop types `formattedSubObjective`, so the pacing and the typed text don't match.

The root cause is that the formatted strings are cached. I could re-assign them wherever the count changes, but that spreads the formatting over every update path and makes it easy to miss one. Turning both into expression-bodied properties that call `string.Format` on the uppercased config text with `ColoredAmountCompleted` and `ColoredAmountNeeded` means each read reflects the current count. Both strings are short, so formatting them on every read costs little. I'll delete the setup-time assignments and their comment, since the comment describes the behaviour I'm fixing.

In `DisplayWardenObjective`, the header loop should type `formattedHeader`, and both delays should divide `TimeToDisplay` by the length of the formatted string that is actually typed. That makes the total close to TimeToDisplay again. The formatted strings contain colour tags, so they are longer than the plain template. Each character therefore gets a shorter delay, but the total stays close to TimeToDisplay. The outdated comment about pacing by raw length goes away. An empty header would still divide by zero, as it does today; I'm not addressing that here. The `Header` locals look unused and can stay.

The tests need updating. The slow-display test should expect the uppercase header with coloured 0 and 2. It also needs extra wait time, because the typed text is now longer. The zone-powered test should check that the main objective shows the coloured 1 of 4. The test that relied on the stale 0 header appearing before the updated one should now simply expect the updated count.